A nested mail converted to MSG leaves extra files in the output folder. Calling release_attachment_Data on the same MailManipulator afterwards should leave that folder empty. Otherwise repeated conversions pile up stray files. This behaviour needs a test so it cannot quietly regress.

I convert with convertEmailItemToMsg, passing the mail by ref, a target path inside one fresh folder, a separate fresh folder as the working location, and level 1. For a nested mail this leaves four files in the output folder. release_attachment_Data is the clean-up entry point. What I still need to check is whether it tracks every file the nested pass writes, or only the top-level ones. The lower levels are the likely place for something to slip through.

The test builds a mail from EmlWriteTests.NewMail("nested") and uses two separate TestFiles folders, so only the output folder is counted. It first asserts that the conversion succeeds and that the folder holds exactly four files. That proves there is something to clean and keeps the test from passing vacuously. It then calls release_attachment_Data and asserts the folder is empty. The test uses the parameterless MailManipulator constructor, unlike TextTests, which passes null.